IsParallel on Vector3 almost never reports true for vectors that are mathematically parallel, such as (1,2,3) and (0.1,0.2,0.3). Floating-point rounding breaks the comparison. Parallel and anti-parallel vectors should be recognised despite rounding, and clearly non-parallel ones should still be rejected.

Right now IsParallel compares |a·b| with |a||b| and requires the difference to be below double.Epsilon. That is the smallest positive double, so the check is in effect exact equality. Lengths come from square roots and the dot product is rounded, so scaled vectors like (1,2,3) and (0.1,0.2,0.3) almost always miss. A fixed absolute tolerance would be the obvious fix, but it would be wrong for both very long and very short vectors. I'm making the tolerance relative instead: the difference may be at most 1e-8 times |a||b|. That is the cosine tolerance measurements already use for parallel edges, so the two stay consistent.

I'm switching from < to <= on purpose. With a zero vector both sides are 0, and a strict comparison against a zero bound would fail, which would break the documented behaviour that a zero vector is parallel to anything. The comment needs rewriting to match. A test should pin down four cases: scaled vectors, negated vectors and the zero vector all count as parallel, and a slightly perturbed vector like (0.1,0.2,0.31) does not.